Reading a stored file with the "!@#$" separator currently falls back to the old "#" format on any failure. That masks the real error whenever the file does use the new separator. It should retry as "#" only when the new separator is absent, and otherwise report the actual failure. The file handle opened for reading should also be released.

Right now LerArquivo opens the file with File.OpenRead, reads the bytes, and never disposes the FileStream, so the handle stays open. Its catch block retries with LerArquivo("#") whenever separador is "!@#$", whatever went wrong. A file that really is in the new format but fails for another reason, such as a bad field, gets reparsed as "#". That second attempt then either throws a confusing error or returns garbage, and the real cause is lost. I'll put a using on the FileStream so the handle is released, including before the catch reads the file again.

I'll narrow the fallback: retry with "#" only when separador is "!@#$" and File.ReadAllText(Caminho) does not contain it. Otherwise rethrow. I'm choosing to check the content rather than catch a specific exception type, because the failure could be any parse error. One edge case: if the file is missing, ReadAllText throws inside the catch. That surfaces a missing-file error instead of retrying, which seems acceptable but still needs a look. A test should cover two cases. An old "#" file should still load through the fallback, and a "!@#$" file with a bad field should rethrow the original error.